On the Yimo team edit screen, putting in a hero the player owns but who is not on the team must leave the screen's touch lock (the alpha loading view) on until that hero's model is placed. The members already on the team get their models back from the pool at once, but the new hero's model is built over the next few frames. If the lock lifts early, the player can act on a half-built team. Nothing checks this today, so a regression would go unnoticed. It should be covered, along with the hero actually joining the in-use PVE team.

The Yimo team screen, Yimo_EditTeam_MainUI, brings back the existing members' models from a pool right away. A hero the player has never had on the team has no pooled model, so it is made over the following frames. LoadingViewModule's isAlphaLoading is what blocks touches in the meantime. Because the new model arrives later, the lock must outlast the pooled models and clear only once the new one is placed. I am covering this with a test in the existing YimoTests class rather than touching the screen code.

To reach the case, the test starts at Scene.Home and picks the first RoleMainData whose roleMainID the player does not own. It gives that hero to the player through SetServerRole with a distinct roleSid of 77, so the member can be found by serialID later. It then taps Fight_Btn, bounce_Btn04 and Btn_Atk to open the screen. It taps ROLEHUD_4 to take out the fifth member, probably because the team is full otherwise, and that model goes back to the pool. The hero list is a LoopVerticalScrollRect that recycles cells, so the new hero's MyHeroMember may not exist yet. The test calls RefillCells with a growing start index until a cell with serialID 77 shows up, then clicks its Image_Btn.

The test should pin down four things in order. Right after the click, 77 is among the in-use PVE team's member IDs and isAlphaLoading is still true. After Player.RunUntilIdle, the lock is off and ROLEHUD_4 is back on the screen, meaning the model has been placed. If the lock is checked only after idling, an early release would pass unnoticed, so the check right after the click is the point of the test.